When a selected program fails to download, the downloader still ends the run with "All Downloads Complete". This happens if its url is missing or wrong, the server lacks the file, or the download is cancelled. The failure is never reported. A program that can't even start its download may also stall or break the sequence. The user should be told about each failed or cancelled download, and the run should still continue through the remaining programs. The closing message should say how many of the selected downloads failed, so a failure is never mistaken for success.

Right now download() counts the selected programs and, for each one, creates a fresh TaskCompletionSource. It calls api.fetchProgram, then awaits that source. getDownloadCompletion bumps currentProgram and, once it passes numberOfPrograms, resets state and shows "All Downloads Complete". It then sets the source's result. The handler never looks at e.Error or e.Cancelled, so a failed download is treated like a finished one. Worse, if fetchProgram throws before it hooks up the completion event, for example because the url is empty, nothing ever completes the source. The exception escapes the loop, and the await chain is left broken.

I'll add a failedPrograms counter and reset it next to numberOfPrograms at the start of each run. In getDownloadCompletion I check e.Error or e.Cancelled. On either, I count the failure and show "Download Cancelled" or "Download Failed: " followed by the error message. The final box then shows "All Downloads Complete" only when nothing failed, and otherwise "N Of M Downloads Failed". For a synchronous throw, I wrap the fetchProgram call and feed the exception into getDownloadCompletion as an AsyncCompletedEventArgs. That way it goes through the same counting and reporting path, and the completion source is still set, so the loop moves on. I prefer this to a separate error branch inside the loop because it would duplicate the end-of-run logic. The api side should also delete the empty or partial target file on failure, so a failed download leaves nothing behind.

The ordering has to hold: the per-download failure box comes before the closing box, which comes before tcs.SetResult. A test should select a program with no url, one pointing at a missing file, and a good one. It should then check two "Download Failed: " messages, then "2 Of 3 Downloads Failed", and that only the good file remains in the programs folder.